On Mono, the run-name dialog shown before profiling does not behave as intended. Clicking OK should close it and pass on the comment, notes and save-source choice. With an empty comment it should stay open. It must work the same on Mono as on Windows.

Today cmdOK carries DialogResult OK, so every click also closes the form. cmdOK_Click checks the trimmed comment. If the comment is empty it sets cancelClosing, which the Closing handler probably uses to cancel the close. Otherwise it fills Tag with the comment, notes and save-source flag. That relies on Click running before Closing. Mono raises Closing as soon as the button's DialogResult is set, before Click runs. So the validation comes too late and Tag may not be set when the caller reads it.

My fix is to drop the DialogResult from cmdOK in the designer. At the end of the handler, if cancelClosing is set I reset it and leave the dialog open; otherwise I set DialogResult to OK myself. I could instead reorder the work inside the Closing handler, but deciding in Click is the same on both runtimes. Other dialogs that use the same cancel-flag pattern probably need the same change. The new profiling test drives this dialog by typing a comment and clicking OK, and then expects the run to finish with its tabs and output. The UI helper should report exceptions thrown inside a step instead of swallowing them. A check that an empty comment keeps the dialog open would also be worth adding.